When the settings window closes, the main window stays disabled. The main form disables itself while settings are open and shows them modelessly, but nothing enables it again, so the user is locked out. Closing a Simple-type window should enable its owner again.

Right now Simple is declared as an alias of Normal in WindowTypes, so the two are the same value. OnClosed enables the owner only when the WindowType is not one of Normal or NormalNonTransparent. A Simple window therefore counts as Normal and never enables its owner. The settings opener disables _window itself, so that owner stays disabled after the settings window closes. I can't tell Simple apart from Normal while they share a value. So I'm making Simple its own enum member. With that, the existing IsIn check in OnClosed already treats it like the modal types, and I only need to update the comment there. The cleaner fix is here in OnClosed. Having every caller re-enable the owner itself would repeat the same step at each opener.

Once Simple is its own value, it drops out of every place that matched Normal. In the WindowType change handler I add a Simple case next to Normal so it still sets AllowsTransparency to true. Other switches or comparisons on WindowTypes.Normal probably need the same care. Any code that stores the numeric value would now see a different number, so that still needs a look. Simple windows whose opener never disabled the owner will now enable it on close, which should be harmless. I also update the comment in the settings opener. A test should show that closing a Simple window with a disabled owner enables it again, that Normal still leaves the owner alone, and that Simple keeps transparency.